Code that reaches for a data system by ID is inconsistent. The artifact synthesis slot fetches the user data system with a yard-named constant from the general item-type enum, while other screens use several different enums for the same lookups. The name is misleading, and if that value stops resolving to the user data system, the slot's safe cast returns null and artifact counts and fragment refreshes fail. Every place that asks for the user data system, or any other, should use one clear, shared set of data-system identifiers. Lookups should then read correctly and cannot drift apart.

In this class, four places fetch `DataSysUser` through `LittleEmpire2.App.Game.DataSysMgr.GetDataSys(GlobalType.DataSys_Yard)` and then cast with `as`: the count path that adds one to `GetUnoccupiedArtifactCount` for non-scroll artifacts, `RefreshFragmentData`, `RefreshFragment`, and the loop over `_subArtifacts`. The constant comes from `GlobalType`, which this same file also uses for artifact gids, for example in `GlobalTypeExtension.IsScroll((GlobalType)viewArtifact.gid)`. It is named after the yard, not the user. Whether it happens to map to the user system's slot still needs a look. Either way, the intent is unreadable. Because the cast is `as`, a mismatch gives null rather than an exception at the lookup. The failure would then show up later, at `dataSys.GetViewHeroArtifact` or the unoccupied count.

The wider problem is that callers across the project name data systems in many ways: `TypeDataSys.eDataSysUser`, `DataSysType.DSYS_User`, `DataSysMgr.DataSysID.TypeUsers`, and this `GlobalType` value. I am moving everyone to a single `DataSysID` enum with entries such as `DS_USER`, `DS_ALLIANCE`, `DS_ADVENTURE`, `DS_CHICKEN_RUN` and `DS_RANDOM_EVENT`. Here that means passing `DataSysID.DS_USER`. I considered just renaming the yard constant or adding a user alias to `GlobalType`. That would keep data-system IDs mixed in with item-type IDs, which is the confusion I want gone. It would also leave the other enums in place.

Some callers pass the new value directly, and others cast it to int first, as the battle result screen does. Whether `GetDataSys` has an overload for `DataSysID`, or converts it implicitly, still needs checking. This file passes the enum uncast, as the previous `GlobalType` call did. I also need to confirm that `DS_USER` maps to the slot where the manager actually registers `DataSysUser`. Every file that uses one of the old enums has to switch in the same pass. After that, the old enums can probably be removed so that nobody reintroduces them.

A test should check that each of the four lookups in this class yields a non-null `DataSysUser`. It should cover a non-scroll artifact showing unoccupied copies plus one and a scroll using the raw count. It should check that `RefreshFragmentData` falls back to the masked zero-count state when `GetViewHeroArtifact` finds nothing for `dontHaveArtifactGid`. Finally, it should run the fragment loop over `_subArtifacts` without null dereferences.